The material price page lets a user select a coefficient column of the material grid, press the set-coefficient button and enter a value. The entered value should be written into that column, and every affected material should be repriced through the project's material calculation formula. Nothing in the tests covers this today, so the column selection, the dialog's apply-to-all option, the repricing and the tree position can all break without notice. I want a test that drives this path the way a user does and checks the resulting prices.

The page is reached by opening a project on the 设置系数 sample and setting CrownBasePrice.SelectedIndex to 2. The grid m_Grid_Material has no coefficient columns by default. To get them, the test inserts two formula columns, 原价 and 系数, through GS_PriceMaterialCalFormula_Insert. It then seeds them with an UPDATE (原价 = Price, 系数 = 1) and sets MaterialCalFormula to "原价*系数+运杂费". This way a changed coefficient shows up directly in Price.

Selecting the column is the fiddly part. On a coefficient column, the first click only turns column selection on, and the second click selects the column. So I click twice on the first row after the fixed rows. Before each click I move Cursor.Position over the cell rect, because the grid probably reads the mouse position to decide the column. TheProgram.Click alone probably does not raise the control's Click, so I also invoke Control.OnClick by reflection. Then btnSetupXs opens an ImputValue dialog. I answer it by filling textBoxValue, setting checkBoxOption, and pressing btnOk. I wrap all of this in a small delegate so I can run it once per case.

There are two cases. First, value 2 with "all" unchecked should reprice only the materials of the category currently shown. The expected prices for C00001, C00003 and C00006 are 600.0000, 120.0000 and 4.5000. Second, I move m_Grid_Tree to row Fixed + 1 and apply 1.5 with "all" checked. C00001 and C00003 should then read 450.0000 and 90.0000. That means the new coefficient replaces the earlier one and is not stacked on it.

The last assertion checks that the tree row is still on Fixed + 1 after the operation. Applying a coefficient to all materials must not jump the tree back to another category. I check prices with SQL on PriceMaterial, not on grid text, so the test covers what is actually stored. The test needs only the existing helpers Open, Query and TheProgram, and changes no production code.